Calibrating the flat field for a position seems to work, but the result never takes effect. CalField saves the field image as field_1.bmp in "<id>/PosN/", while Init loads channel 1's field from field_1.tiff. After a restart, ApplyField uses a stale field or none at all. Calibration output should be written to the file Init reads, so a newly calibrated field flattens frames after reinitialisation.

The byte-array CalField overload reads the position's median size and target gray and computes fieldImg. It then builds the path from CurrProduct.id and posIndex and writes the image as "bmp" to field_1.bmp, but only if that folder already exists. Init loads field_1.tiff for channel 1, so the calibrated file is never read. I'll switch the file name to field_1.tiff and the WriteImage format to "tiff" so the two agree. I won't change Init to read bmp, because tiff is the name it already expects and existing calibrated fields stored under that name should keep loading. The folder-exists guard and the always-true return value stay as they are. The doc comment should now name the tiff file and say Init loads it.

A test should create 1/Pos1 and calibrate from a vertical brightness ramp. Calibrating from a 3-channel BGR frame and from the single-channel frame should give the same field_1.tiff. After a fresh Engine is initialised, ApplyField should flatten the ramp so the spread of row means drops below a small bound. Both ApplyField overloads should produce identical bytes.